The export dialog re-selects the record type and the format every time it loads, and it keeps its own copy of the requested record type. Its selection should come only from what the caller sets, so a wrong or missing choice shows up instead of being quietly papered over.

Today the `SelectedRecordType` setter stores the value in a private `recordType` field and also sets `comboBoxRecordType.SelectedItem`. A `Load` handler then selects `recordType` again, or falls back to the first item. It also forces `comboBoxFormat` to index 0 when nothing is selected. The comment blames Mono for dropping a DropDownList selection when the handle is created. This leaves two sources of truth for the record type. It also hides real mistakes: a record type that is never set ends up as item 0, and one set before `LoadRecordTypes` is selected anyway on load, with no error. The debug string in the catalog export test that joins `Items[0]` and `SelectedIndex` suggests that this muddle was hard to see through. I would rather drop the workaround than patch it further. If the selection really gets lost, that needs fixing where it happens.

Once it is gone, the setter simply selects the item. I still need to check two things. First, that callers set the record type after the items are loaded. Second, that `comboBoxFormat` gets a default somewhere, probably in the designer, so it does not stay at -1. Tests should pin that `SelectedRecordType` reads back as the type passed to `OpenForm`, here "Courses". They should also check that exporting in each format runs `buttonOk_Click` without throwing and writes the expected file.